When many chat messages arrive in the same frame, the chat list grows past maxDisplayMessages, so old rows pile up instead of being trimmed. The list should never hold more than the maximum, however many messages land at once.

Right now ClientHandleChatReceived destroys the oldest row only when childCount equals maxDisplayMessages. Destroy is deferred to the end of the frame, so the destroyed row stays under chatElementParent. The count does not drop before the new row is added, so the next message in that frame sees one over the maximum. The equality check then fails, and every later message in the frame adds a row without removing one. The existing comment already admits this. Changing the check to >= would not fix it, because GetChild(0) would still return the same row that is already waiting to be destroyed. DestroyImmediate is probably not something I want at runtime.

So I detach the oldest row at once with SetParent(null) and keep the deferred Destroy. Because Destroy only takes effect at the end of the frame, GetChild(0) still returns that same row right after the call, and the equality check stays valid. PlayerChat has the same pattern with maxChatMessages and needs the same detach. The lobby test should send ten lines in one frame and check the resulting lines. It expects eight, running from "line 3" to "line 10", which is probably the configured maximum here.